The TCP server base class cannot be started or stopped from outside, because its start and stop methods are private. Also, when it accepts a connection, the new client object is never set up, so it cannot receive messages. Subclasses and tests need to run a working server.

Right now Listen, which creates m_serverThread on TCPListening and starts it, and EndListen, which stops m_serverListener and aborts the thread, are both Private. Code that derives from Server.BaseTCP, or code that holds an instance of it, has no way to start or shut down the server. I'm making both Public. That fits how the tests use it: they call server.Listen() and server.EndListen() directly, and the UDP server base already exposes the same pair.

The second gap is in the accept path. The new client is stored in m_Clients under CStr(TCPC.Index), but it is never initialized. On the caller side the tests call caller.Initialize() before they send anything, so for an accepted socket that step probably starts the receive loop. I'll call TCPC.Initialize() right after the Add. Doing it after the Add means the client is already registered before it can receive anything.

A test should open a loopback connection and send two zero-terminated messages in one write. It should check that each comes back echoed on its own, that nothing extra arrives, and that the server then shuts down cleanly.